On the scanner settings page, the buttons that add an escape character and clear the escape sequence do nothing. Their commands are declared but never created. Users should be able to build the scanner escape sequence from character codes and clear it again. The add button should only be enabled for valid input.

The ScannerSettingViewModel declares backing fields for AddEscapeCharCommand and ClearEscapeCharsCommand. Nothing assigns them, so bindings see null commands and the buttons are dead. The handler methods OnAddEscapeChar, CanAddEscapeChar, OnClearEscapeChars and CanClearEscapeChars probably already exist. What is missing is the wiring. I'll add a parameterless constructor that creates a RelayCommand from the Base MvvmLib for each command, passing the can-execute predicates. That way the button state follows the input. I'll do the same for the sibling view models that have the same gap: the import folders page and a save command on SettingsViewModel. Creating the commands eagerly in the constructor keeps them stable for binding, which lazy getters would not guarantee as simply.

A test should check three things. An out-of-range code, such as 70000, must make AddEscapeCharCommand unable to execute. Adding 13 and then 10 must produce an EscapeSequence of "\r\n" and reset EscapeCharToAdd to null. After clearing, ClearEscapeCharsCommand should report that it cannot execute.